The consignment-change screen (UCConsignmentChange) is very hard to maintain because many of its fields and controls carry meaningless names. These include the note being edited, the dirty flag, the current-section marker, the goods and package drop-downs, the weight-unit box, several panels and the action buttons. Reading the detail-building logic or the popup-panel placement means constantly cross-referencing which random token is which control. Please give these members descriptive names across all parts of the class, so the code reads by meaning. Behaviour must stay exactly as it is.

The class is split across several partial files: a field-declaration part, a designer-style part, the event handlers and this logic part. They all refer to the same members by unclear names such as FGYKYslo81H for the note being edited, iaiKYkNfOQZ for the open section, and yS8KLXRantc and fjyKLbH1Eil for the two action buttons. Here the method that builds the goods detail list reads three rows of inputs, and not even the first row's goods name, IkMKYu7MIhw, reads as a meaningful name. The next two goods names, all three package names and the weight-unit combo are equally unclear. ShowPan and the empty-column check use more of the same.

The comments and property aliases already say what these members mean. "正在修改的运单" sits on FGYKYslo81H. The goods comment lists three goods names and three package names. pnlstationName already wraps OUBK6P8fh9p. So the names follow from the code: editingNote, hasUnsavedChanges, currentSection, drpGoodsName2/3, drpPackageName1/2/3, cboWeightUnit, pnlTabs, pnlTransport and pnlButtons. The four buttons become btnSave, btnUploadPhoto, btnReturn and btnTerminate. I rename only the declarations whose meaning I can pin down. Members like u7bK6Y830gx or RCHK6JUb7rg keep their names for now, and so does IkMKYu7MIhw, because I'd rather leave a name unclear than give it a wrong one.

I also considered adding more wrapper properties like the existing currentConsignment or pnlGoodsInformation aliases instead of renaming. I don't want that, because a third name for the same object makes things worse. A straight rename of the backing fields keeps one name per object. The existing aliases just forward to the new field names.

Every use has to change together: the declarations, the constructor that assigns editingNote and loops sections through currentSection, the tab-click handler that checks editingNote and hasUnsavedChanges, the check-box handler that enables btnSave and btnReturn, and InitializeComponent wherever these fields are created or wired. I still need to check whether the designer code sets each control's Name property from a string. ShowPan stores pan.Name into currentSection and compares panel names against a fixed list ("pan_bg", "pan_dtmc" and so on). Those compare runtime Name strings, not field names, so they must not be touched. Any string that happens to match an old field name also needs a look before I leave it alone.

The logic itself stays as it is. The row-reuse rules stay the same: row two takes stored detail 0 when nothing was added yet, otherwise detail 1; row three falls back through 0, 1 and 2. The weight unit still maps "公斤" to "kg" and anything else to "g". The unchecked editingNote.ConsignmentNoteId read also stays unchanged. So do ShowPan's placement of pnlButtons at pnlTransport.Top plus pan.Height and the validation path that disables all four buttons before the tip dialog. This pass is a rename only.

A test should confirm the screen behaves identically. First, filling only row two on a note with stored details yields one detail copied from detail 0. Second, all three rows on a note with three details map to 0, 1 and 2. Third, a non-"公斤" unit, including an empty one, gives "g". Fourth, ShowPan places pnlButtons at pnlTransport.Top plus the panel's height: with a height of 30 and a pnlTransport top of 100, the top is 130. Fifth, an empty visible quantity field disables btnSave, btnUploadPhoto, btnReturn and btnTerminate, and a passing check re-enables them. A clean build across all partial files is the main guard that no old reference survives.